When a scene is played directly, without going through the loading scene, every game-services call (achievements, leaderboard, score reporting, remove-ads, save/load data) silently does nothing, because the store's services are only set up at loading. Playing a level or the main menu on its own should still reach the default store's services (Google), so those features behave the same as in a normal run.

Right now the static SDK class holds a single Impl that only InitSDK assigns. Every forwarding method guards with a null check on impl, so before InitSDK runs, each call is a no-op. The host can start at any scene, not just Loading. Only the loading scene's LoadingScene probably calls InitSDK, so a session that skips it never gets an Impl, and score reports, achievement unlocks and SaveData/LoadData are dropped without any sign.

I'll add a private Current property that returns impl, creating a GooglePlayGamesImpl on first use. Every forwarder will call through Current instead of checking for null. I prefer this to calling InitSDK lazily, because that would also sign in and needs a callback. Google is the default store, which matches Program.Store defaulting to Google. One edge case: if InitSDK runs later, it replaces impl, and the picked store takes over from then on. I still need to check whether GooglePlayGamesImpl's methods assume a sign-in has already happened. A test should start a non-loading scene, call ReportScore or SaveData, and confirm the call reaches the Google Impl instead of vanishing.